The report builders still use the old Report members (SetCommandId, Style, SetCaption), which the renamed Report surface probably no longer offers, so these pages likely fail to build. Each builder should use the current names and keep the same command codes and mode value.

Today this builder composes the report for modes 0, 1 and 2. It stamps MessageCodes.Base plus 127, 128 or 129 through SetCommandId, sets Style to 1, and gives the title and caption two different string keys. The other builders follow the same pattern with CommandIds.Base, and some also use Sections.Count and At. The plan is a mechanical rename at every call site: SetCommandId becomes SetId, Style becomes Mode, the caption call becomes SetTitle, and in the section loops Count and At become CountSections and GetSection.

I am not adding compatibility shims, because that would keep two names alive. This file needs care. The comment says its title and caption use different keys, so two SetTitle calls in a row probably let the second key replace the first. I still need to check how SetTitle behaves. A test should confirm the command codes and Mode stay as they are, and should check which text this page ends up showing.